The viewer's application context binds to whatever SynchronizationContext the first reader of `Context` happens to have. If that first read is on a background thread, the fallback thread-pool context stays for good, and UI updates never reach the UI thread. The context should come from the thread that creates the object. If none exists yet, a later read that finds one should still be able to pick it up.

Right now `Context` lazily does `_context ?? (_context = SynchronizationContext.Current ?? new SynchronizationContext())`. The first read fixes the value forever, and that includes the plain fallback. So if a worker thread reads `Context` first, or a read happens before the WPF or WinForms context is installed, every later `Post` goes to the thread pool instead of the UI thread. The same pattern appears in the WPF, Internal, Win and shared base application contexts, so I'll apply the same change to each of them.

My fix captures `SynchronizationContext.Current` in the constructor, which normally runs on the UI thread. In the getter, only a real current context gets stored in `_context`. The plain `new SynchronizationContext()` is returned but never cached, so a later read can still latch a UI context. One side effect is that each fallback read gets a new plain instance, which is fine because it carries no state. Tests should check two things. A context present at construction must win over a different one at read time. A read with no context followed by a read that has one must return the real context.